In `f_str_requestCompleted`, the local variables that build the "request completed" JSON have misleading names. One called `cs_year` holds the CS_NUMBER attribute value, and `cs_numberOt` holds the prefix of the document code that goes out as CallID. Rename them to match the JSON fields they fill, so the code is easier to read. The output must not change.

Today the method looks up the document attribute with code CS_NUMBER for the given work order id. From the first row it takes the part of `documentoCodigo` before the first hyphen and the `Number` column. It then builds a JSON string with Task.CallID set to the first value and Task.Number set to the second. The names do not fit. `cs_year` has nothing to do with a year, and `cs_numberOt` is really the CallID. That makes it easy to think the two are swapped or wrong when reading the payload. I'm renaming them to `cs_callId` and `cs_number` so each name matches the JSON key it fills.

This is only a rename, inside one method. The lookup, the split on '-', the string building and the quoting stay exactly as they are. Number is still written without quotes, so an empty result still gives invalid JSON. I'm not changing that here. A test would check that for a known document code and number the JSON is byte-for-byte the same as before.